Chart objects generate broken script in two cases. First, constant values are written into the script using the machine's regional number format. On a system where the decimal separator is a comma, a constant like 1.5 ends up as "1,5" inside a comma-separated value list. Second, in historical-data mode, the date ticks are always put on the y axis, even for chart subtypes whose time axis is horizontal. Charts should render correctly regardless of the OS culture, and historical date ticks should land on the axis that actually represents time for the selected subtype.

When a tag name is a numeric constant, the generator runs it through double.TryParse and appends number.ToString() plus a comma to the values string. ToString with no arguments uses the current culture. Under cultures like de-DE or it-IT, the decimal separator is a comma, so the emitted JavaScript array gets an extra element and every later value shifts. I'll format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The parse side, double.TryParse(tagName, out number), is still culture-sensitive. That's a separate concern from the output corruption, so I'm leaving it alone here. The invariant formatting is what guarantees the script is well-formed.

In the historical branch, the script builds a yaxis array of date ticks from the history result. It then assigns them to options.axes.yaxis.ticks, and yAxisFormat similarly seeds options.axes.yaxis.ticks with the current date. That only fits the subtype where time runs vertically. For other subtypes the time axis is x, so the dates overwrite the value axis. I'll compute the axis name once from Config.SubType.SelectedIndex: index 0 gives "yaxis", anything else gives "xaxis". Both the history tick assignment and the initial current-date tick will use that name, including the undefined guard. The JavaScript local variable stays named yaxis. Renaming it would touch more generated script than needed, even though it's now a slight misnomer. I should double-check that subtype index 0 really is the horizontal-bar style, and that every other subtype has a horizontal time axis. If a third orientation exists, a simple two-way choice would be wrong.

Tests should cover two things. Generate a script under a comma-decimal culture with a fractional constant and check that the values list contains "1.5,". With historical data enabled, generate a script for subtype 0 and for a non-zero subtype, and assert that the ticks target options.axes.yaxis and options.axes.xaxis respectively in both places.